The setters on `SillaRuedas` that resize the wheelchair (`setAncho`, `setLargo`, `setDiametroRuedasDelanteras`, `setDiametroRuedasTraseras`) each hold the current measurement in a local whose name ends in "Aht". That suffix is unclear. It doesn't read as Spanish, and it doesn't match how the rest of the class is named, so anyone reading the scaling math has to stop and work out what the value is. The locals should have names that plainly say "current value". The code should read naturally, and the scaling behaviour must stay exactly as it is today.

Each of the four setters works the same way. It reads the current size from its matching getter, such as `getAncho()` or `getLargo()`. It then computes a new scale factor: the existing local scale component times the requested size, divided by that current size. It writes the factor back to one axis of `escalable.transform`, or to the y and z axes of both wheels on the front or rear pair. The only problem is the name of the temporary that holds the getter's result: `anchoAht`, `largoAht`, `diametroAht`. The meaning of that suffix is unclear. It makes the proportional-scaling formula harder to read than it should be.

My plan is to rename each local to `anchoActual`, `largoActual` or `diametroActual`. "Actual" fits the Spanish used throughout the class and says exactly what the value is: the measurement before the change. I'll rename the local in all four setters and not just one, so they read the same way. I'll leave the getters and the public method signatures alone, because callers use those names. The existing comments in these methods don't mention the locals, so they need no change.

These are method-local variables, so nothing outside these methods can refer to them, and no other file needs touching. The arithmetic, the axes being written and the order of operations all stay identical, so behaviour should not change at all. If any tests exist, they should still pass untouched. A useful check would be that after `setAncho(w)` or `setLargo(l)`, the matching getter returns roughly the requested value. Likewise, after each diameter setter, both wheels in the pair should share the same y and z scale while keeping their x scale.